Setting the SelectedItemID of a CompletionCombo to an enum value selects nothing when the items' ids are plain numbers, because the enum never equals the number. The combo should instead select the item whose id has that enum's number, so callers can pass enum settings directly.

Today the SelectedItemID setter walks BaseItems and selects the first item whose ID satisfies Object.Equals with the value given. If nothing matches, it falls through and clears the selection, as the doc comment says. Object.Equals compares the boxed type as well as the number. So a boxed enum never matches an Integer ID, even when the numbers agree, and the selection silently clears. Asking every caller to cast first is easy to forget. Widening the comparison inside the setter fixes every caller at once.

I keep the exact Equals check first, so existing ids, including ids that are themselves enums, behave as before. Only when Value is an [Enum] do I add a second comparison. That check converts Value to [Enum].GetUnderlyingType of its type with Convert.ChangeType, then compares again. This handles enums based on Byte or Long as long as the ids share that underlying type. An ID typed as Integer would not match a Long-based enum, which is acceptable. A Nothing value never reaches the enum branch. A test should set an enum whose number matches an Integer id and check SelectedIndex. It should also check that an enum with no matching number clears the selection. I also extend the doc comment.